Several request/response handlers use meaningless local variable names such as resultCode_1, temppp and temp_16. These make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same, so that the handlers are easier to maintain.

In RenewNormalMissionRequestAndResponseHandler.Send, the result of nowGOP.check on the player data goes into a local called resultCode_1. That local is checked with IsGeneralSuccsess. On success, Send builds a RenewNormalMissionRequest and sends it through DorvimexPhotonClient. Otherwise it passes the code to ErrorHandle. The "_1" suffix means nothing, since there is no second result code in the method. A plain resultCode says what the value is. This is a pure rename of a method-local, so neither the control flow nor the request sent changes.

The same pattern shows up in the DonateCard, AskForCard and DeterminePendingUnionMember handlers, so I rename them the same way. I also replace temppp and temp_16 in the tutorial-cheat and revert handlers with names that match the GOP type. In the revert handler, the two temp_16 locals sit in separate branches, so startingGOP and standardGOP don't collide. No behaviour test is needed beyond a clean compile and existing handler tests still passing.